The code that builds visual configurations is hard to read because of its local variable names. In the per-analysis lookup, the heat stress, cold stress and thermal comfort branches use config, config2 and config3. In the settings merge, the incoming values are held in updata and the current state in me. None of these names says what the value holds, and "updata" looks like a typo. I want names that describe each value so the code is easier to review and maintain. Behaviour, exceptions and the public surface must stay exactly as they are.

The analysis switch handles HeatStress, ColdStress and ThermalComfort. Each branch creates a new BaseVisualConfiguration, copies the global settings for that analysis into it, and then applies client.VisualizationSettings.Local[weatherId] on top. Copying first keeps the shared global instance unchanged. The variables are numbered config, config2 and config3. The numbering is there because C# case sections without braces share the switch block's scope, so the same name cannot be declared twice. That is a compiler constraint, but the numbers tell a reader nothing. Renaming each variable after its analysis (heatStressConfig, coldStressConfig, thermalComfortConfig) keeps the names distinct and says what each one is.

I could wrap each case in braces and reuse one name, or pull the shared steps into a helper that takes the global and local settings. Either would reduce the repetition. But a helper changes structure and needs a careful look at how the three local entries are typed, and braces only swap one naming question for a different layout. This change is about readability with zero behavioural risk, so descriptive names are the smallest step. The comments already say that the cold stress and thermal comfort branches fail the same way as heat stress. A missing key throws KeyNotFoundException, and a null VisualConfigurations throws ArgumentNullException. Those comments stay accurate after the rename, and I am not changing that failure behaviour here.

In the merge method, updata is the object serialized from the incoming config with DefaultValueHandling.Ignore. The comments already call this a patch: zero factors, false values and nulls are dropped from it. me is this object serialized with all its defaults, which serves as the merge base. Naming them patch and current matches those comments. The statement that merges patch into current, and the one that turns current into the JSON string, must use the new names. The mergeSettings object, the case-sensitive property matching, the Replace array handling and the final JsonConvert.PopulateObject call onto this all stay as they are. I must not touch the method parameter config, because patch is built from it.

Since nothing observable changes, the existing tests should pass without edits. A useful check that the meaning is preserved is a test that builds a heat stress configuration and asserts the global VisualConfigurations.HeatStress instance is not mutated. A second test on the merge should confirm that a zero subdivision factor in the incoming config leaves the current value in place.